When the platform answers with a completed HTTP 200 whose body is not JSON (for example an HTML "busy" page), reading PlatformError on either WebResponse type fails instead of giving a usable message. It should fall back to the status summary text, so callers always get an error description.

Today both WebResponse classes, the one in TeldaRia.Core.Rest and the one in DorlaTo.Platform.Core.App, assume a completed 200 reply carries JSON with a string at body.content. They call _jsonBody.SelectToken("body.content").Value<string>() directly. When the body is not JSON, _jsonBody is probably null. Even with JSON, the token can be missing. Either way PlatformError throws rather than returning something readable. I guard both cases: a null _jsonBody or a null token no longer throws, and control drops through to the existing "ResponseStatus:…-StatusCode:…-StatusDescription:…" summary. That fallback already exists for other statuses, so I reuse it rather than invent a new message.

Both classes carry the same logic, so both need the same fix. The test builds a RestResponse with ResponseStatus Completed, StatusCode OK and an HTML body. It then checks that PlatformError for both types starts with "ResponseStatus:Completed-StatusCode:OK". I check only the prefix because the description part can vary.